The agenda log period search has mismatched default search kinds: the interface, the service and the design-time stub each name a different one, and some names no longer match the enum. Callers should get the same default search by log creation date whichever type they call through.

Right now the interface declares GetLogsInPeriodAsync with kind defaulting to EAgendaLogSearchKind.Day, the service implementation defaults to UnknowChanges, and the design stub uses EAgendaLogSearchKind_AppointementTime. In C# the default is taken from the static type at the call site. So a caller holding the interface and one holding the concrete service would send different kinds to the server. The enum members now seem to be named ByLogCreationDate and ByRdvDate, so the old names probably no longer compile. The interface also has a using PeltaTro.Audit that it probably no longer needs.

I'll make ByLogCreationDate the default on the interface and on the service, since that is the one real call path. The stub throws NotImplementedException anyway, so it only needs a valid member name; ByRdvDate will do. I'm dropping the unused using. The summary on the interface still says kind "defaults to a single day", which no longer describes the default and needs a look. A test should check that calling through the interface with no kind sends ByLogCreationDate. The statistics service is getting the same kind of cleanup, moving its defaults to ESearchPeriodKind.MONTHLY.